Several event handlers in the converter's main form have meaningless names such as xRgUEphPKS_AfterCheck, xRgUEphPKS_AfterSelect and uneUDRBC5B_SelectionChanged, along with a background-work handler called bw_DoWork_dowork. These names say nothing about which control or job they serve, which makes the form hard to read and maintain. The handlers should carry names that tie them to their controls and say what they do. Behaviour must not change.

The tree view mtvNavigator wires its AfterCheck and AfterSelect events to xRgUEphPKS_AfterCheck and xRgUEphPKS_AfterSelect, even though both handlers work entirely on mtvNavigator. An empty SelectionChanged handler is called uneUDRBC5B_SelectionChanged, and the name does not link it to any control. AfterSelect starts a BackgroundWorker whose DoWork is bw_DoWork_dowork. That worker runs when searchResult.MessageHeaderList is null and the navigator is disabled, so it is what loads a folder's contents. I'm renaming by the usual WinForms control_Event pattern: mtvNavigator_AfterCheck and mtvNavigator_AfterSelect. The empty selection handler probably belongs to the mail header list, so it becomes lstvMailHeader_SelectionChanged. For the worker I'm using LoadFolderContentsWorker_DoWork, a name that says what the job does. The generic bw_DoWork would tell a reader nothing.

These are pure renames, so no handler body changes except where it hooks up a renamed handler. The catch is that subscriptions elsewhere still point to the old names. The designer code that attaches AfterCheck and AfterSelect to mtvNavigator has to switch to the new names, or the build fails. I still need to check whether anything subscribes uneUDRBC5B_SelectionChanged before renaming it. The in-file bw.DoWork hookup changes along with the worker. To check it, I'll build the project and confirm that checking a node still cascades, and that selecting an unloaded folder still fills the header list.